On a first start only chapter 1 of the story can be played; every chapter of both worlds should be open from the start, with each world's progress showing 13. Chapter 11 ("Final Pieces") is a distance run by its chapter type, yet its mission asks for 10 crystals; it should be "Run 5500 m" and be won by reaching that distance. The in-game mission bar also stops updating in some states, so after collecting 5 of 5 crystals it may not read "5 / 5". The story tests should cover all three.

The story tests drive the game through a session: `Play` walks from the main menu to a chapter's row and its Play button, and `Drive` runs a level by tilting toward the next crystal or obstacle and jumping pits until `GameOver` is set. The current test `OnlyUnlockedChaptersPlayAndTheFirstShowsTheIntroMovie` uses the plain menu save and relies on chapter 2 being locked. That matches `Game_Controller_Script.MissionsUnlocked` starting at 1, which is the thing I'm changing: the first start should open every chapter, so the default becomes 27 and both worlds' progress should read 13.

That breaks the locked-chapter test's premise, so I'll move it onto `StorySave(3, 15)`, a save with three chapters won, and try chapter 5 as the locked one. It should still show no "Mission Started" and stay on level 1, and chapter 1 should still show the intro movie. I'm assuming the save's own unlock count overrides the new default; that needs a check against how the save is loaded. A new test, `FirstStartOpensEveryChapterOfBothWorlds`, reads `CS_Progress_Group` for world 1 and, after Escape, for world 2, expects "Progress: 13" twice, then plays chapter 18 and expects "Mission 2.5: Collect 10 crystals", which matches the goals table's eighteenth entry.

Chapter 11's goal entry in `Missions_Script.Goals` is `{CRYSTALS, 10, 0, 0}`, but its chapter type says distance, so it becomes `{RUN, 5500, 0, 0}`. Testing it means actually playing chapter 11, and that exposes two gaps in the helpers. Rows beyond the sixth are probably off screen in the chapter list, so `Play` must drag `CS_Scroll_Ref` up (via `MenuTests.DragOn`) when the chapter is above 6 before tapping the row. I'll split `Play` into the menu steps, the optional drag and the row tap, and join the outputs so callers still see everything.

The other gap is steering. `Drive` steers onto the next item, which is right for crystals but exactly wrong for obstacles on a long run. I'll add a `dodge` flag: the ball picks, among lanes 0, -12 and 12 ordered by closeness to its current z, the first with no obstacle within 300 ahead and closer than 12 in z; if none is clear, `FirstOrDefault` falls back to 0, the centre lane. The tilt stays the negated z over 100 either way, so crystal runs behave as before. I'd rather do this than add a separate driver, since pit jumping and the loop are shared. A 5500 m run is long, so I'll raise the iteration cap from 6000 to 8000 to keep it from stopping early.

The mission bar in `Missions_Script` only writes `Bar_TM.text` when `FTB_Status == 0`; what `FTB_Status` stands for is unclear, but the guard can leave the bar stale, so I'll write it unconditionally. The crystal test pins this by expecting "Mission_Bar_Text: 5 / 5" in `Mission_Bar_Group` after the fifth crystal.

So the tests pin down: both worlds at 13 on a first start and a world-2 chapter playable; a locked chapter still refusing to play from a partial save; chapter 11 announced as "Mission 1.11: Run 5500 m", won by dodging to the distance with "Mission complete: 1.11 Final Pieces" and a result mileage of 5500; and the bar text reading 5 / 5.